The barcode screen's input options have no localized text source: the application module registers its repositories but never supplies the "Options" resources, so the option labels cannot be looked up. The wanted outcome is that the barcode screen can resolve its input option strings through the resource service.

Right now `Register` in the application module registers `IColorSchemeRepository` and `IDisabledActionsRepository` with the repository service, each through a factory, so nothing is built until first requested. It accepts an `IResourceService`, but that parameter is unused, and the doc comment says as much. As a result, nothing registers the "Options" resources the barcode screen needs, and lookups for its input options probably fail or fall back to raw keys.

I'll register an "Options" repository on `resourceService` from here. I'll pass a factory, matching the lazy style the repositories already use, so the `Globalization.ResourceRepository` and its `ResourceManager` aren't created until the first lookup. The manager's base name must match the embedded resource's manifest name exactly, "ZenreNor.Mobile.Core.XF.Application.Resources.Options", taken from this module's assembly. I still need to check that the .resx is embedded under that namespace. The doc comment needs to change too, since the resource service is now used.

A test should check that resolving "Options" through the resource service returns the expected string for a known option key.